The view-model base for the facet color dialog's editable operation type cannot be built from its native model. It needs a constructor that takes that pointer, and a way to release its registered properties when it is disposed. Without both, the managed operation-type view models cannot wrap or clean up native state.

Today NativeModelViewModelBase4 has no constructor that takes an IMeshModifyFacetColorManager.IEditableOperationType pointer. The derived view models, EditableValueViewModelBase and AssignableOperationTypeViewModel, chain to base(nativeModel), and so does the nested EditableOperationTypeViewModel, which probably sits further down that chain. None of these can compile or run until the base accepts the pointer. I plan to wrap the pointer in an EditableOperationTypeHandle, which now has a matching constructor, and create a fresh NativeResourceHandle for the model observer. That mirrors ModelViewModelBase2, which wraps the whole manager pointer.

For teardown, the class already keeps m_PropertyDestroyer and m_IsDisposed but has nothing that runs the destroyers. I'll add a private DestroyProperties that copies the delegate, nulls the field before invoking it, then sets m_IsDisposed. Nulling first means a second call, or a destroyer that re-enters, cannot run any destroyer twice. This is the same shape as OnDispose in ModelViewModelBase2. Where the disposing path calls it still needs a look. A test should check that each destroyer runs exactly once across repeated disposes and that the handle frees its native record.